The main form's code in VistaWall is hard to read because many local names say nothing: `temps`, `filenames0`, `cs`, `chseconds`, `rnds`, and a parameter just called `p`. Several methods also park a value in a local used only once on the next line. I want this form cleaned up so each name says what it holds and the pointless intermediates are gone. Maintainers should be able to read the wallpaper list building, config load and save, and the sort and shuffle helpers without guessing. Nothing the user sees should change.

In the form code, the same throwaway name `temps` means three different things. In `txtMain_TextChanged` it holds the files a pattern matched. In the date sort helper it holds the last-write times. In the shuffle helper it holds random integer keys. The entries split from the text box are `filenames0`, each loop item is `filename0`, and each match is `temp`. The config code uses `cs` in one method and `chseconds` in another for the same change interval, in seconds. `_saveConfig` and `_loadConfig` take a string named `p` that is the config file path. The comments next to these lines already explain the intent, so the names are the only thing making the code harder to follow than it needs to be.

I am renaming by role. Split text becomes `entries`/`entry`, pattern results become `matches`/`match`, the date keys become `dates`, the shuffle keys become `keys`, the `Random` becomes `random`, the interval local becomes `seconds` in both places, and `p` becomes `path`. Reusing `seconds` in two methods is fine because each is local to its own method.

I am also dropping single-use intermediates where the inlined form is still one clear expression. `content` in `txtMain_TextChanged` goes, and so do the `DialogResult result` and `string filenames` locals in `btnFolder_Click`. The `result` string in `_StringArrayToString` is replaced by returning the trimmed `StringBuilder` output directly. The `Color c` before `SetAeroColor` goes too, since `GetBitmapAvgColor(bm)` can be passed straight in. I considered going further, for example pulling the extension check into a helper or replacing the random-key sort with a Fisher–Yates shuffle. Both would change structure or behaviour rather than readability, so they are out of scope here.

The edge cases are about keeping behaviour identical. Empty entries are still skipped, and the `try` still wraps each entry. The extension list stays .jpg, .gif, .bmp and .png. Duplicate matches are still filtered with `files.Contains(match)`. `int.TryParse` still leaves 0 for non-numeric text, and the loaded interval is still clamped so it is not below 0. Unreadable file times still become `DateTime.MaxValue`. `Array.Sort(dates, files)` and `Array.Sort(keys, files)` still pair the key array with `files`, and the arrays still have the same length. The trim set in `_StringArrayToString` stays the ASCII space, the full-width space and the comma. In the Aero branch, the average colour is still computed before `SetWallpaper` runs, which the existing comment requires.

Because `_saveConfig` and `_loadConfig` are private, renaming their parameter does not affect callers. `_loadConfig` also calls `_saveConfig(path)` internally, so that call has to use the new name. No other file should need edits, but I will build to catch any missed reference. The Japanese comments and the English explanatory comments stay as they are, since they remain accurate.

A test should pin down current behaviour before and after. Feed the text box a comma-separated string with doubled and trailing commas and overlapping patterns, and check that the file list holds each image once, with only the four extensions. Round-trip a config file through save and load, including a negative interval, which should load as 0, and a non-numeric interval, which should save as 0. Sort a set of files by date in both directions, including one whose time cannot be read. For the shuffle, check only that the result is a permutation of the input.